On Linux and macOS under Mono, dealing a hand fails. The card pictures are looked up under a path built with a Windows backslash, so no image loads. Because the load happens inside the deal's Try block, the deal stops after the first card: the bet is never taken and the dealer gets no cards. The game is unplayable there.

Card images should load from the cards folder next to the program on every platform, with Windows behaving as it does today. This lets the table run under Mono and be tested by an automated test run there.

Every card the form shows is loaded by concatenating getAppDir(), the literal "cards\_", the suit character, the two-character card type and ".png", then passing that to Image.FromFile. This happens in the initial deal, the later hits for CardPc through CardPh, the dealer's draws into CardDc, CardDd and CardDe, and the second deal routine further down. getAppDir() returns AppDomain.CurrentDomain.BaseDirectory, and its comment says the image paths depend on that base ending in a separator.

On Mono under a Unix file system, backslash is not a directory separator. It is an ordinary character in a file name. So "cards\_d01.png" names a file in the application directory itself, not something inside cards, and FromFile throws. The comment next to CardPa spells out what follows: the enclosing Try ends the deal at the first image, so the bet deduction and the dealer cards never happen. That is why the whole hand breaks and not just one picture.

Windows file APIs accept a forward slash as a separator. Replacing "cards\_" with "cards/_" at every call site therefore fixes Mono and leaves Windows as it is. The code also suggests other routes. I could build each path with Path.Combine or Path.DirectorySeparatorChar, or pull the repeated expression into one helper that takes suit and card type. A helper would be tidier, but it touches the shape of roughly twenty near-identical statements in a file that is long and repetitive already. The one-character change keeps every site recognisable, and it keeps getAppDir's contract as stated in its comment. I will also update the two comments that quote the path, the one describing the file name and the one in getAppDir, so they stay in step with the literal. The replacement has to be complete. A single missed site, in the hit handlers or the second deal routine, would still make that one action throw and abort it part way.

The trailing separator is the edge case that matters. A program started with mono has a base directory ending in "/", so concatenation works. The test runner's domain under Mono does not end that way, so the tests would build "…bincards/_…" and fail for a different reason. I don't want to change getAppDir to append a separator on its own. Its documented contract is that the base already ends with one, and the running program already meets it. Instead, the test base class should set the domain's application base to end with "/" before any table is created. Case sensitivity is another Unix concern. The suit letters and ".png" must match the files on disk exactly. That probably holds, but it still needs a look at the cards folder.

I don't see anything else in this file needing to change. The Try block around the deal keeps its current behaviour, and only the paths it loads from are fixed.

Tests should pin down the consequences that depend on the images loading. After a deal, CardPa, CardPb and CardDa are visible and the hidden dealer card is shown. The bank has dropped from 500 to 480, which only happens if the deal got past every image load. A hit makes CardPc visible. Standing reveals CardDb and writes the reduced bank to the saved game file. Together these would fail quickly if any call site they reach kept the backslash.